The test host can only hand a push message to an app that is already running. It cannot start the app cold, the way it starts when a user taps a notification. So we never test the case where a pupil and her parent share a phone and a grade notification for the pupil is tapped. In that case the app must open on the pupil's own account and her latest grades, not on the parent account that was last in use. I want the host to be able to start the app from a push, for example with `--push <json>`, and a test that pins this behaviour down.

Today the host always gives the activity a plain `android.intent.action.MAIN` launch intent. The `push` command builds a `com.google.firebase.MESSAGING_EVENT` intent from the JSON properties as extras and sends it through `PerformNewIntent`. That only exercises the warm path. The cold path is different: the extras arrive in `activity.Intent` at startup, and the app must pick an account before any UI exists. Nothing covers it. I will move the intent construction into a public static `PushIntent(string json)`. The `push` command will use it, and a new `--push` option will set it as the launch intent instead of MAIN. That keeps one definition of what a tapped notification looks like, and tests can call it directly instead of copying the loop.

For the test I need a phone holding two accounts where the parent's is the current one. A5 already builds that inline: Sanne signs in, her mother adds her account, and Daan is picked. I will pull that sequence into a `PupilAndParent` helper so that A5 and the new A4 share it. A4 runs the helper in one `AppOnPhone` and keeps its `Data`. It then starts a fresh `AppOnPhone` with the push intent and that data, which probably needs a constructor taking a launch intent and saved state; that still needs a look. The payload is a `Cijfer` push for `Leerling` 1001, with the UuId and tenantId read from `Db` so that it matches the seeded account.

The test should tap through "Gelezen" and see "Laatste cijfers" with "Werkstuk Gouden Eeuw". The menu should then show "Sanne de Vries", and "Ouder van" should not appear anywhere on screen. That last assertion is the real edge case: since the mother's account was active last, restoring the last session would be wrong here. The pupil's account has to be picked from the push's person and tenant.